The shared test helper that turns an XML string into an element is currently named XElement, the same name as the System.Xml.Linq type it returns. Because of that clash, the helper's own file spells out System.Xml.Linq.XElement in full instead of importing the namespace, and every call site reads Samples.XElement(...), which looks like a type rather than a parse step. I want the helper renamed to something that reads as "parse this XML", with the helper's file able to import System.Xml.Linq normally. Every test that builds elements from strings should switch to the new name, with no change in behaviour.

Right now Samples has a static method named XElement that just returns System.Xml.Linq.XElement.Parse(xml). Inside Samples, that method name shadows the type, so the file cannot simply import System.Xml.Linq and write XElement as the return type. Instead it uses fully qualified names, and its device setup calls XElement(...), meaning the method. In this test file the shadowing mostly hurts readability. Declarations like `XElement element = Samples.XElement(...)` put the type and the helper side by side under one name. Calls such as Samples.XElement(Samples.Job(...)) also hide the fact that the string is being parsed.

I will rename the helper to Parse, which mirrors XElement.Parse and says what it does. With the clash gone, Samples can import System.Xml.Linq and return plain XElement. Its using for Ellemex.Recode.JobManager goes too, since the file is already inside the Ellemex.Recode.JobManager.Tests namespace. I considered keeping the old name and adding an alias instead. That would still leave a method that reads like a type at every call site, so a rename is cleaner. Some test files probably import System.Xml.Linq only for this helper. Where nothing else in a file uses the type, I can drop the import; where a file still declares XElement values, such as the audio attributes test, it has to stay.

In this file, four call sites change: the single-container test, the GlobalVideoQuality test, the group test's raw string literal, and the RecodeJobContainer constructor test that gets an EmbeddedJobs fragment. The same swap is needed in the profile, audio attributes, media source item and RecodeJob tests. Behaviour does not change, since the helper still just calls XElement.Parse. The existing tests already cover this, so a clean compile with no leftover references to Samples.XElement, and the same tests passing as before, is enough to confirm it.